The Ethernet SSH executor declares PerformAsyncOperation and a private SendCommand(CommandData) with the same names as base-class members but different parameters. The compiler flags these as hiding the base overloads. Both should be clean overloads, so the build is warning-free and the base versions stay reachable.

PerformAsyncOperation takes an Action(Of IEthernetSshTransferProtocol), and SendCommand(CommandData) wraps a call to SendCommand(command.Data), swapping in the command's own timeout and then putting the old value back. Both names probably also exist on the base class with other signatures; the byte-array SendCommand that the wrapper calls must come from somewhere. Without a modifier, Visual Basic treats a same-named member as shadowing by name, which hides every base overload and raises a warning. That is not what I want: the derived members add a typed variant and do not replace the base ones. Marking them Overloads states that intent. Shadows would only make the hiding explicit, which is the opposite of what I need.

The serial executor has the same pair and needs the same fix. A build should show no shadowing warnings for these members. A test should check that a command still runs under its own timeout and that the previous Timeout is restored afterwards. It should also check that a base-signature PerformAsyncOperation call still resolves and runs.